The listener and handler base classes declare their virtual callbacks with parameter names like `a`, `b` and even `__unnamed000`. Every override, every IntelliSense tooltip and every generated doc page shows these meaningless names, and anyone writing a plugin has to guess what each argument is. The callbacks should use the usual .NET event-handler names: `sender` and `e` for the game, level, module, mouse, key, drag and layout events, and descriptive names for the file-change callback. All listener base classes should follow the same convention. Behaviour must not change.

Right now, every one of these virtual hooks takes its arguments under placeholder names. The game lifecycle handlers, the level and module handlers, the mouse, drag, key, double-click and layout handlers all use `a` and `b`. `FileChanged` uses `(string a, WatcherChangeTypes b)`, and the watcher callback `OnChanged` takes its sender as `__unnamed000`. Why that last name exists is unclear, but nothing in the body reads it. Most of the methods are either empty or return `false`, so the names only matter to people who read or override them. For those people, `a` and `b` give no hint that one is the event source and the other the event args.

I'll rename the handler-shaped signatures to `(object sender, XxxEventArgs e)`, the standard .NET convention. It matches what `EventHandler`, `MouseEventHandler` and `FileSystemEventHandler` declare. `FileChanged` isn't a sender/args pair, so there I'll use `path` and `changeType`, which say what the string and the enum mean.

I could rename only the file I'm in, but several other listener base classes in the same namespace declare the same set of hooks with the same `a`/`b` names. Renaming just one would leave the API inconsistent, so I'll do them all together. One of them is in a different style: it uses `Object`, tabs and `[return: MarshalAs(UnmanagedType.U1)]` on the bool mouse handlers. There I'll change only the parameter names and leave the attributes and `handled` locals alone.

Bodies that use the arguments have to follow the rename. The shortcut dispatch in one `KeyDown` reads `b.KeyCode` and `b.Modifiers`, and those become `e.KeyCode` and `e.Modifiers`. `OnLevelLoaded` and `OnLevelUnloaded` carry `<param name="a">` and `<param name="b">` doc tags. Those must become `sender` and `e`, or the XML doc compiler will warn about param tags with no matching parameter.

Binding is unaffected. Delegates subscribe by signature, so hooking `OnChanged` to a watcher still works. C# also lets overrides keep their own parameter names, so existing subclasses compile as they are. They may be worth renaming later for consistency.

The real risk is named arguments. Any caller that writes something like `MouseUp(a: x, b: y)` or `FileChanged(b: ...)` against these base types would stop compiling. I'll search the solution for such calls before finishing.

Behaviour stays identical. `MouseUp`, `MouseMove` and `MouseDown` still return `false`, the empty hooks stay empty, and `OnChanged` still only queues under `lock (events)`.

A test should pin down that the shortcut dispatch still fires only on an exact modifier match. For example, a registered Ctrl+S should trigger for Ctrl+S and not for Ctrl+Shift+S. It's also worth checking that the build has no new doc-comment warnings. If the team wants the names locked in, a small reflection test could assert that the public hooks expose `sender` and `e`, plus `path` and `changeType` for `FileChanged`.